In the chronothermostat controller's popup setup, the code that sets the icon tint when colors are enabled casts a freshly built Color32 to Color32 again. The cast does nothing and makes the line harder to read. It should go, with no change in behavior.

When `tmpIcon.enableColors` is true, `_popupGfx.iconColor` gets a `new UnityEngine.Color32(...)` built from the icon's r, g, b and a values, with an explicit `(UnityEngine.Color32)` cast in front. The constructor already returns a Color32, so the cast converts nothing. It is noise, and it suggests a conversion is happening when none is. I am only dropping that cast from the constructor expression. Nothing else in this method needs to change.

I am leaving the else branch alone on purpose. There the cast on `UnityEngine.Color.white` does real work, turning a Color into a Color32, so it is not redundant in the same way. Behavior stays identical because the assigned value and its type do not change. No new test is needed. Existing checks that the popup icon takes the configured tint when colors are enabled, and white otherwise, should still pass as they are.